Formatting a byte count for display through the Shlwapi StrFormatByteSize import is unreliable: the native function writes into a caller buffer and returns a pointer, but the current signature treats it as returning a managed string. Callers should get the formatted size text back, or null on failure.

Right now StrFormatByteSize is a direct extern declaration that takes the output buffer as a string and claims to return a string. The native function fills the buffer it is given and returns a pointer into that same buffer. The marshaller treats a string return as a fresh native allocation it owns, and a managed string as an input it can't write back into. So the result is probably garbage, a crash, or a bad free, and never the text callers expect.

I'll make the extern private, rename it NativeStrFormatByteSize with EntryPoint still pointing at StrFormatByteSize, return IntPtr, and pass a StringBuilder sized to cchBuf. A public wrapper keeps the existing name and three-argument signature so callers needn't change. pszBuf becomes unused but stays for compatibility. A zero return means failure and maps to null. Otherwise the builder's contents are returned. Tests should check a known value, such as TWO_10, formats as expected, and that the call doesn't crash.